Keys in the game cannot exist in the world, and the Keyring never collects anything by itself: its Update does nothing, and keys reach it only when code hands them over. Keys should lie in the level as objects. When the player's keyring comes within its pickup distance, it should take the key, play the get-key sound and make the key vanish. Keys beyond that distance stay where they are. Keys are still told apart by name.

Today Key is a plain serializable class carrying a private _name, and Keyring.Update is empty. So a key can't be placed in a scene, and nothing in the game picks one up. I'm making Key a MonoBehaviour so it has a transform and a GameObject. Keyring.Update will then scan FindObjectsOfType<Key>() every frame and, for each key whose distance is no more than keyPickUpDistance, do three things: AddKey it, play getKeySound through SFXManager.Instance at the ring's position, and deactivate the key's GameObject. A per-frame scan is the simplest choice that fits the existing keyPickUpDistance and getKeySound fields. I'm choosing it over trigger colliders because it needs no physics setup. FindObjectsOfType skips inactive objects by default, so a key that has already been taken probably won't be picked up again. The distance check skips only when the distance is greater than the limit, so a key sitting exactly at the limit is taken.

Because Key is now a component, the old test's new Key() no longer fits. The test builds keys on GameObjects with positions, and it needs an SFXManager with a channel, since pickup calls SFXManager.Instance. The test should pin down several things after one frame: a key at 3 units is taken (inactive), a key at 20 units stays active, and the sound channel is playing. HasKey should still match by name, even for a different Key object placed far away, and should reject the key that was left behind. Other code that constructs Key directly probably needs a look too.